Three things go wrong in the PDF library window. Selecting an entry whose PDF file is missing keeps the previous document on screen. An entry whose deposit Id matches no deposit pops up an error message instead of showing "not found". Reopening the add-entry dialog shows the values typed last time. Each of these misleads the user: a missing file should show an empty viewer, an unmatched deposit should read as not found, and the dialog should open blank every time.

In the row-change handler, `AxAcroPDF1.src` is assigned only when `FileExists` is true, so a missing file leaves the old src in place. I'll add an else branch that sets src to an empty string. I'm not touching the earlier `Convert.ToInt16` overflow path. In `FiltrarYac`, the not-found test reads `Rows(0).Item(3)` against `DBNull.Value`. When no deposit row has the Id, `Rows(0)` throws, and the Catch shows that exception in a message box. The real not-found case is an empty result, so I'll test `Rows.Count = 0` and show "Yacimiento no encontrado!!!" from there. One effect is that a matching row whose column 3 is null no longer takes the not-found branch. I still need to check how the code after it builds the text when a column is null.

`FrmBiblioNuevo.ShowDialog()` uses the default instance. A closed modal form is only hidden, so it comes back still holding its old field values. Disposing it after `ShowDialog` makes the next reference create a fresh form. Clearing the fields on close would also work, but it is easy to miss a field when new ones are added. The tests should check three things: selecting an entry whose file is absent leaves src empty, the deposit text and PDF load with no message boxes, and a second opening of the dialog has an empty `TextId`.